The random enemy picks rely on vague local names such as tempList, which hide that the list is the filtered pool of monsters for a period or rarity. Readers should be able to follow the selection logic without guessing, and behaviour must stay exactly the same.

Both GetRandomEnemy overloads work the same way. They call GetEnemy with the period or the rarity to get a filtered list. They then draw an index with random.Next over that list's Count and build a new Enemy from the entry. The local name tempList only says the list is short-lived, not what it holds. I'll rename it to candidates in both overloads so the filter-then-pick flow reads plainly. I could fold the two overloads into one shared helper, but a plain rename keeps the result clearly identical and easy to review. The same kind of clean-up of generic names like array and num is happening in the room and menu code.

The existing comment stays, and so does its edge case. When no monster matches, Next(0) returns 0 and indexing the empty list throws. Renaming doesn't change that, and it still needs its own look. A test should fix a small known set of monsters and check, for both overloads, that the returned Enemy comes from the matching filtered subset.